The image caching path in CommonMethods resizes originals, works out target dimensions and picks an encoder through its own private helpers. These repeat helpers the class already has elsewhere. Two copies of each job can drift apart, so cached thumbnails may come out differently from other resized images. I want each of these jobs done by one shared helper, with no visible change to cached output: size, centering, shrinking of oversized originals, and file format.

The cached-resize routine shrinks originals larger than 1680x1260 in place through ResizeImageFile. It computes the target size with CalculateResizeDimensions, once before the crop and once after it. It chooses the encoder by extension with GetEncoderInfo. The partial class probably already has equivalents: ImageResize for in-place shrinking, ToAspect for aspect sizing with a center flag, and GetCodecInfo for encoder lookup. The other resize code already calls GetCodecInfo. My plan is to point this routine at those shared helpers. The alternative would be to keep both sets and sync them, but that is the duplication I am trying to remove.

Before switching, I have to confirm that each shared helper behaves like the one it replaces. ImageResize(path, 1680, 1260) must rewrite the file in place while the in-memory bitmap keeps its full-size pixels. ToAspect must handle the center case so the post-crop call still gives exactly width by height. The existing guard against a zero dimension for very thin images must stay after the new call. GetCodecInfo needs an overload that accepts the extension string and returns the matching codec, because the cached file must keep the original format. That overload, and the callers in the sibling file that now pass dImage directly, still need a look. Once no callers remain, the old helpers can go. Tests should cover four cases: an oversized original is shrunk on disk and still yields a cached copy; a centered request produces exactly the requested dimensions; a very thin image does not fail; and PNG and JPEG inputs keep their formats.